Y-axis selection in the data-visualisation control goes wrong for two module types. Any channel, start trigger or stop trigger on an RA30_121 slot is skipped outright, so those modules can never drive the Y-axis even when the channel or trigger is active. The branch that should pick a logic channel for the digital (DIB) module checks for D16bit rather than RA30_105, so an RA30_105 slot is probably handled as analog. RA30_121 should be handled like any other populated slot, and RA30_105 should report its logic channel. The trigger-line drawing code needs the same behaviour so the two views agree.

For the selected channel, the start trigger and the stop trigger, the code first gates on three conditions. The slot's module type must not be NONE, must not be RA30_121, and the channel or trigger must be Active. Inside that gate, a D16bit slot sets yAxsisSelectedSlotNo from AnalogSolot and yAxsisSelectedChNo from LogicChannel. Every other module type goes down the analog-channel path. So an RA30_121 slot never reaches selection at all. The comment above the first block says the DIB slot uses its logic channel, but the code asks for D16bit, not the module that is actually the DIB, RA30_105.

The fix has two small parts, repeated in all three blocks. First, I drop the RA30_121 exclusion, so the gate is just "not NONE and Active". Second, I change the logic-channel test to compare against Constant.ModuleType.RA30_105. I keep the existing structure and do not add a helper. The three blocks already repeat the same test inline, and the trigger-line drawing code elsewhere uses the same inline pattern and is getting the same two edits. Keeping both places textually parallel makes it easy to see that they agree. A shared predicate might be worth adding later, but that is a larger change.

There are edge cases to watch. With RA30_121 now allowed through, it takes the analog branch. I should check that its analog channel fields are valid, because this code has never run for it before. A D16bit slot, if one can still appear, would now also be treated as analog. I need to check whether that enum value is still used anywhere. Another place still has a comment calling D16bit logic-only, and that comment probably needs updating too. This file spells the empty type NONE while the drawing code spells it None; I should confirm both refer to the intended value. Separately, the view-range mask is losing its RA30_NT and RA31_AWG special-casing, so those types no longer get the whole chart dimmed.

Tests should check three things for each of the channel, start-trigger and stop-trigger paths. An active RA30_105 trigger should select its LogicChannel. An active RA30_121 trigger should now select a Y-axis through the analog path. Empty or inactive slots should still select nothing.